On the add/edit user form (frmUserAdd2), three buttons do nothing when clicked. They are OK, the card-modify button and the zip-code search. Because of this, a user's name and details cannot be saved, the card cannot be changed, and no address can be looked up. Clicking each button should run its existing logic again.

In frmUserAdd2, btnOK_Click, btnCardModify_Click and btnSearchZip_Click all hold working logic. btnOK_Click checks that txtName is not empty. btnCardModify_Click checks ATTEND_CHECK and FINGER_PRINT. btnSearchZip_Click points WebBrowser1 at the address service. None of the three declares a Handles clause, so nothing connects them to their buttons' Click events. Unless some wiring elsewhere (the designer partial, perhaps, which still needs a look) adds them with AddHandler, a click is simply ignored.

The simplest fix matches the convention the project's other forms use, for example frmBizLogUserSelect and frmNewAutoSmsMessageEdit: I add Handles btnOK.Click, Handles btnCardModify.Click and Handles btnSearchZip.Click. This needs the buttons to be declared WithEvents, so I must confirm that in the designer file. I also must make sure no AddHandler for these same events exists anywhere, because then each handler would fire twice. A test should click each button once and check it runs exactly once: an empty name shows the warning message, and the zip search loads the page.